Several console title labels, including the navigator title, are meant to show in a dark blue, but their text does not appear at all because the colour is fully transparent. The titles should be plainly visible in that dark blue on every panel.

Right now lblNavigatorTitle's ForeColor is set with Color.FromArgb(0, 13, 51, 113). With four arguments the first one is alpha, so this is alpha 0, a fully transparent colour. The RGB part (13, 51, 113) is clearly the intended navy, but the label probably draws invisible text over its transparent background. The same four-argument call with a leading 0 is used for other navigator titles, lblTasksTitle, lblTaskResultsTitle, the navigator controls and the overview labels on the main console form. So this is one mistake copied across many designer files.

I will switch to the three-argument overload FromArgb(13, 51, 113). It gives alpha 255 and keeps the same RGB. Writing FromArgb(255, …) would also work, but the three-argument form is shorter and matches what the designer writes for opaque colours. Every copy of the pattern needs the same fix, and the resource files may still need a look for stored colours. A test should check that each affected ForeColor has A equal to 255 and R, G, B equal to 13, 51, 113.